Two test classes each carry their own copy of the same helpers. One is a private method that sends a raw HTTP GET to a loopback port and returns the whole response. The other is a few inline lines that grab a free loopback port. The web server test uses them, and so does the web control test. The copies are identical, so a fix in one can easily be missed in the other. I'd like both tests to share one place for picking a port and sending a raw request. Their assertions and behaviour should stay exactly as they are.

Right now the web server test holds a private static Request(port, path). It opens a TcpClient to 127.0.0.1, writes "GET path HTTP/1.0" with a Host header, and reads the stream to the end. Before that, the test starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, and stops the listener. The other test class has the same method and the same four lines, character for character. Because of this, both files import System.Net, System.Net.Sockets and System.Text only for these helpers.

I'll move both pieces into a public static class in the Tests namespace. FreePort will return the port, and Request will keep its exact body. Each call site then becomes Http.FreePort() and Http.Request(...), and the three now-unused usings go away in both files. I'm keeping the raw TcpClient request rather than switching to HttpClient or WebRequest. That's on purpose: the "/%2e%2e/secret.txt" case only means something if the path reaches the server exactly as written. A higher-level client might normalize it before sending, and then the 404 check would pass without testing anything. I'll put a doc comment on Request saying this, so nobody "improves" it later.

Nothing should change in behaviour. The port is still released before the server binds it, so the small race where another process takes it stays exactly as it was. HTTP/1.0 with ReadToEnd still depends on the server closing the connection. The existing assertions already pin the intended results. The 200 status line and header shape for AXTest, the content types, the 404 on traversal, and the query-string handlers all have to keep passing unchanged in both classes.